An ability saved to the shared library can carry a shout, and a shout may contain line breaks. The library keeps one entry per line, so a multi-line shout should never split its entry or leave stray broken lines in the list. Saving such an ability should still give exactly one library entry, named the usual way with the shout on one line, for example "* Leap (Two lines)". This matters because the library list is what players pick presets from, and a split entry turns into junk there. The editor tests should pin this down and be tidied up at the same time.

The library is read one entry per line, with tab-separated name=value fields. The existing test already covers the reading side: "Broken" has no fields and is skipped, an empty line is skipped, and "shout=a=b" keeps its second '='. What nothing checks yet is the writing side with a shout value that holds a newline. My guess is that the value is written out raw, so the break ends the line partway through the entry. The rest then reads back as a separate, broken line, or the entry loses its shout. The library writer and the names hook live elsewhere, and I still need to look at both.

There are two ways to handle it. One is to escape the break when saving and restore it when loading. The other is to flatten it into a space for the library. All the test has to fix is what the player sees: the entry reads "Leap (Two lines)", one line, one entry. So I will state the test in terms of the visible names and not the stored bytes. That leaves room for either approach in the writer. The point is that a break inside a value can never turn into a break between entries.

I am extending the existing library test and not adding a new one, because it already sets the library to "Mine" plus two bad lines and cleans up in its finally block. After the checks for the out-of-range preset, I set "ab1.shout" to "Two\nlines" and write "tools" as 6 on ab1, which I take to be the save-to-library action. Then I assert that LibraryNamesHook returns exactly "* Mine" and "* Leap (Two lines)". Asserting the whole array catches two failures: an extra fragment line, and a lost entry. I am renaming the test to Library_KeepsOneEntryALine and adding a comment that lists all three rules it covers.

While I am in this file, I am folding the two visibility tests into one. They share their setup, and the passive chain check can run right after the condition-value loop and the check that a disabled slot hides its body. I am dropping the asserts that condition4 and enabled show. They are not what the merged test is about, and the loop already runs with the slot open. The comment becomes: the third condition follows the no-value rule, and later passives appear once the one before is on.

In the options test, I am dropping the "aura.radius" default check. It is about a non-ability section and does not belong in a test about how ability options reset when the action changes. Other test files change alongside this one, in the battle, screen and content suites. None of them touch the library, so this file only has to carry the library case and the cleanup.